Meshes, vertex layouts and materials have no stable identity that the renderer can key on. Static buffer caching per mesh and render keys that sort by material both need an id that stays unique across the whole process, even when objects are created from several threads.

The utility class in Engine.Base holds only splitting, hashing and XML attribute helpers today, so there is nothing that hands out identities. The new segment manager keeps static segments in a dictionary keyed by mesh id, and the render key reads a material's unique id. Both break if two objects share an id, because a mesh would reuse another mesh's cached vertex data. Per-type counters or hash codes would not do. GetHashCode can collide, and separate counters would let a mesh and a material hold the same number. That matters if the ids ever go into one key space.

I'll add a single static counter and increment it with Interlocked.Increment, since loaders may build meshes off the main thread. Ids start at 1, so 0 can stand for "none". Mesh and Material2 take theirs in a field initializer. A test should check that many parallel calls return only distinct values.